The evaluation state handed through formula evaluation is typed as ProxyBase in every evaluator signature: the AddSubscriber overrides, the helpers in EnumerableEx, the database-function helpers, and so on. Each of these methods should take the evaluation-state type, TEvalState, instead. Today the parameter type does not say what the argument is. It also ties every function implementation to a more general base type when all the evaluators need is the evaluation state. The fix should be consistent across all evaluator classes so that the overrides still match the base declaration, and formula results must not change.

Every evaluator entry point in this code takes the evaluation state as a ProxyBase. In EnumerableEx that covers the AddSubscriber override, the private ProvideValue used for single-sheet references, OnDragLeave, and IsRelativeTime, which fills the value, skip-flag and CompletionList arrays. They take ProxyBase alongside TEvaluationId and simply pass it down the chain. OnDragLeave, for example, calls IsRelativeTime with the same ThisVariable argument. None of them uses anything particular to ProxyBase. The parameter is carried through to token evaluation such as TestMonthShift and to workbook reads such as Adjust.

The need is a typing one. The thing being passed is the evaluation state, and the signatures should say so by using TEvalState. I am changing only the parameter type and keeping the parameter names and positions. Every AddSubscriber is an override, so the abstract declaration in the base class has to change in the same step, or the overrides stop compiling. Partial changes are not workable. The callees also have to accept TEvalState, TestMonthShift and the workbook's Adjust among them, so their signatures need a look. I could keep ProxyBase and cast where the state is read, but that spreads casts everywhere and hides the contract. Changing the type throughout is cleaner.

The other affected sites include the WhereChildA, LeafBClass and ResourceType overrides, the database helpers CalcNewSizes, VerifyString, AddRouteAlias, HttpRequest, GetShortName and GetName, and AddSubClassMap. Further files change too. I need to find every remaining ProxyBase parameter on the evaluation path, including private helpers, so the argument never has to be converted back. The compiler will catch mismatches, but a search for ProxyBase used as an evaluation-state parameter is still worth doing. Callers that build the state and pass it in probably already hold a TEvalState, though I should confirm that at the top-level entry point. If something there only has a ProxyBase, that is a real design issue to resolve, not something to cast around.

Behaviour should not change at all. The method bodies stay the same, including the #REF! result for multi-sheet references in ProvideValue. Tests should recalculate a representative set of formulas and check the results are unchanged. The set should include array-style functions going through IsRelativeTime, database functions with criteria ranges, and a 3D reference that still gives #REF!. A clean build across all evaluator classes is the main guard for the signature consistency.